In BabysitterBoard, two local variables have meaningless names. One is the counter that fills stuff[] from the "Stuff" children under "Bubble". The other is the string that rebuilds bubbleChoice once a baby is fully out. Readers have to trace each one to learn what it holds. They should get descriptive names, and behaviour must not change at all.

In the setup loop, cnt2 is a second counter that runs alongside cnt. It is bumped only when a child named "Stuff" is found, and that child is stored at stuff[cnt2++]. I'll rename it stuffCnt so it reads as the index into stuff[] and isn't mistaken for some relation of cnt. In the out-baby branch, tmp collects every character of bubbleChoice whose (choice - 48)/2 is not babyIdx, and then replaces bubbleChoice. Calling it remaining says what it holds: the bubbles still in the pool. I'm keeping the code's existing camel-case abbreviation style, as in outCnt, and not renaming anything more widely.

This is a pure rename of two locals. Each is used only inside its own block, so no other file or member needs touching. The counter still starts at 0 and uses post-increment. The filter logic and the lose check on babyOut stay exactly as they are. No new test is needed. The existing behaviour to preserve is that stuff[] fills in discovery order and that a baby who is out has its bubbles dropped from bubbleChoice. A compile plus a quick play-through is enough to confirm it.